The nested ParticleCapturer wrapper inside AlembicRecorder declares static fields for its native field and method pointers, but nothing ever fills them in. It also has no way to be built around an existing native object. So calling Setup, Capture or Dispose, or reading fields such as m_target or m_data, goes through null pointers and fails. Particle systems therefore cannot be recorded through the managed wrapper. The wrapper should resolve its native class and members on first use and be constructible from a native pointer, the same as the other capturer wrappers.

Right now ParticleCapturer only declares its static readonly IntPtr fields: NativeFieldInfoPtr_m_target, m_bufParticles, m_bufPoints, m_bufRotations, m_data, and the method pointers for Setup, Capture, Dispose and .ctor. There is no static constructor to give them values, so they stay IntPtr.Zero. The class pointer in Il2CppClassPointerStore<ParticleCapturer> is never set either. There is also no constructor taking a native pointer, which the interop layer probably needs in order to wrap instances it gets back from native code. Any managed call into this class would hand the runtime a null method info, and that is the bug.

My fix is a static constructor that does the usual work. It resolves the nested type from AlembicRecorder's class pointer by the name "ParticleCapturer", runs il2cpp_runtime_class_init on it, and then looks up each field by name. For the methods I could use metadata-token lookup the way some generated wrappers do, but I don't have tokens for this class. So I look methods up by name, return type and parameter type names instead. That means Setup takes "UnityEngine.Component", while Capture, Dispose and .ctor take no parameters, and all of them return "System.Void". Matching on name and signature is slightly more fragile if overloads appear, but these methods have one signature each, so the match should be unique. I'll leave a short comment explaining why this class looks members up by name.

The order matters. AlembicRecorder's own class pointer has to be set before the nested lookup, and I expect touching Il2CppClassPointerStore<AlembicRecorder> to trigger that, but it still needs a check. The base constructor taking IntPtr must also exist on whatever ParticleCapturer derives from, which I should confirm. The sibling capturer classes probably need the same treatment if they are also missing a static constructor, so I'll look at them.

A test should load the type and assert that every NativeFieldInfoPtr and NativeMethodInfoPtr is non-zero once the class is initialized. It should also construct a ParticleCapturer, call Setup with a ParticleSystem component, then Capture and Dispose, and expect no null-pointer fault. It is worth checking that Setup resolves to the Component overload and that m_data can be read after Capture.